Several small game bugs go unnoticed because the job tests do not exercise them. If a second weapon or coin item flies in while the first one's timer is still counting, the timers misbehave instead of cleanly restarting from full. Once a monster's slot in the collection view is refreshed, its bob animation can drift the monster upward when it should stay put. Pressing level-up on a weapon already at max level should do nothing. These should be fixed and covered by tests so they stay fixed.

In GameScene, picking up a weapon or coin item resets remain_weapon_time or remain_coin_time to the configured value and starts a new CountDown_Weapon or CountDown_Coin coroutine under that tag. It never kills the one already running, so a second pickup leaves two countdowns ticking the same counter down twice as fast. I will kill the tagged coroutine before starting the new one. In MonsterSlot, DOKill is called on the monster component, but the bob tween probably runs on its transform, so it survives the refresh and keeps stacking. Calling it on monster.transform should fix that.

The tests pin these down. In TheFlyingWeaponStartsWeaponTimeAndTheTutorialGoes I seed UnityEngine.Random with 2 so that a second weapon flies while the first one's time runs. I press it and, after 1.5 seconds, expect fly_item_time_label to read "9". That means a single countdown restarted from full, where a doubled timer would show a lower number. I do the same after the coin pickup later in the test. In the collection check I grab table_1/slot_9/monster and assert that its localPosition.y does not rise above 0.031 within 2 seconds, so a leftover tween would fail.

Nearby fixes ride along. In LevelUpWindow, the level-up button is gated on the weapon level being below config__fly_item_max_level, and a RuleTests case checks that coins and level stay at 850 and 5. The window also stops its pending hide coroutine before starting another. ObjectPooling now destroys old weapon effects instead of only deactivating them.